The link layer's outgoing message queue is a plain list that application code appends to while the link thread reads its head and removes delivered or failed messages. Nothing coordinates these accesses, so concurrent sends can corrupt the list or lose or misread messages. All adds, head reads and removals should be serialized.

Right now OutputQueue is a plain List with no lock, and the existing comment says exactly that: it is filled by the send methods and read by the link thread. The enqueue paths (local endpoint and explicit Endpoint) call OutputQueue.Add, and the send step reads OutputQueue[0] into OutputMessage. The state handlers call OutputQueue.Remove(OutputMessage) in several places: after a delivered message, after a not-delivered one, and on connection loss. A List is not safe to mutate from one thread while another indexes or removes, so adds racing with removes can corrupt its internal array.

The fix I want is the smallest one that fits the existing code: lock on the list instance itself around every Add, the head read, and every Remove, including those in the state-handler files. A concurrent collection is another option, but Remove of a specific message and indexing the head make ConcurrentQueue awkward, and a lock touches less. I only hold the lock for the single list operation, not around SendMessage, to avoid holding it during I/O. The head read still throws if the queue is empty, same as before. A test should enqueue from several threads while the link thread sends and removes, and check that no message is lost or duplicated.